A read_profile request that leaves out the optional "lock" parameter fails when the response is built, because the handler re-reads "lock" at that point and the lookup throws. Such requests should get a normal response. The lock element should be empty when no lock was sent. When a lock was sent, it should echo the client's value unchanged. Clients that never ask for a lock should not be broken.

Today the response body writes the lock element by calling commandParameters.GetValueString("lock") again. GetValueString throws when the parameter is absent, so building the response fails whenever "lock" is missing. Parsing already deals with this case: it reads "lock" with GetValueBoolean inside a try with a bare catch, where any value other than yes, true or 1 means no lock. So the request itself is fine. Only the response builder repeats the unguarded lookup. The list_groups and list_users handlers have the same pattern and get the same treatment.

I prefer to capture the raw string once during parsing and store it in a lockValue field, rather than wrap the builder call in its own try. I put the GetValueString call just before GetValueBoolean in the existing try. When "lock" is missing it throws there, lockValue stays null, and the existing catch handles it as before. When "lock" is present, the raw text is stored before any boolean conversion, so the echo keeps the client's spelling and case. I still need to confirm that XmlUtil.Esc turns null into an empty string and does not throw. Tests should cover three cases: read_profile without "lock" returns a response with an empty lock element, "lock" set to "Yes" echoes "Yes" exactly, and a non-boolean value echoes unchanged with no lockid.